On the makeup page, picking a product such as an eyebrow colour or a lipstick and then dragging its tool across the face does nothing: no product ever appears on the face. Each product tool should paint its picked product onto the matching part of the face: eyebrow, eyeliner, eyelash, eyeshadow, blusher or lips. Every drag step over that part should make it a little stronger, up to full strength. Dragging elsewhere should paint nothing, nor should dragging before any product is picked. Picking a different product later should paint over the earlier one.

Today BuildMakeupPage builds the face with its paint areas and guides, then the eight toolbox pages. For each product the loop does not skip, it creates a tool carrying a MakeupTool and an icon. MakeupTool only holds a sourceTex, so the tool has no place on the face to paint and no drag handling. I am giving MakeupTool an area SpriteRenderer and an OnDrag that works in steps. It returns early when no product is picked or when the pointer is outside the area's Collider2D. Otherwise it swaps the area's sprite to sourceTex when the texture differs, and raises the area's alpha by 0.1, capped at 1.

On the page side, I build six product areas as children of the face, named eyebrow, eyeliner, eyelash, eyeshadow, blusher and lips, and start them fully transparent. The paint areas and guides already exist, but they serve the paint tools, so the products need separate areas. I stack the new areas at fixed positions and map each tool to one with paints[Math.Min(i - 1, 5)]. That maps Eyebrow through Lipstick in order, and both Lipstick and MutiLipstick onto lips. The mapping only holds if Eyes, at index 0, is one of the products the loop's continue skips. Otherwise the index would be -1, so I need to confirm that. Each tool also needs a UGUIDrag so it can actually be dragged. OnDrag also relies on a Collider2D on each area, so I still need to look at whether the Sprite helper adds one.

Tests should pin down several things. After picking Eyebrow_2, a stroke over Makeup/eyebrow sets the eyebrow/2 texture at alpha 0.1, and a second stroke gives 0.2. A stroke over the Dock leaves it at 0.2. After picking Eyebrow_3, nine more strokes swap the texture and clamp alpha at 1. Stroking the blusher tool before any pick keeps the placeholder sprite at alpha 0.